The in-game options screen is built, but its controls are not arranged under their pages and have no readable captions. The options, settings and save-and-quit pages each need their own buttons and toggles, labelled "Game settings", "Sound", "Yes" and so on, so players can use them.

The scene builder in GameScene wires hud.worldScreen, hud.countryScreen and hud.endGameScreen. It then makes an "Options" button whose click calls options.Show(). Nothing places the options component's buttons and toggles onto its three pages: options.options, options.settings and options.saveAndQuit. Nothing gives them labels either. As far as I can tell, that leaves the controls wherever they were created, probably sitting together and blank.

I'll add a small helper, Under. It takes a page and a params list of parts and reparents each part's transform to the page with SetParent(page.transform, false), so local layout is kept. Each control other than the close buttons is wrapped in the existing Caption helper, which I assume returns the component it labels. The close buttons get no caption. I'll also rename settingsButton to "GameSettingsButton", probably so it doesn't collide with the "SettingsButton" made right after it. A test should check that each control's parent is the right page and that each caption's text is correct.